When a child's details are edited on the child detail page and Done is tapped, the diaper reminder notifications that get scheduled still use the child's old name, not the one just typed. Parents then see reminders for the wrong name, for example "Emma" instead of "Emma Rose". Reminders created on Done should always reflect the details the user just saved.

In DoneButtonClicked the page calls ChangeDiaperTimer for the day, night and potty timers first, and only after that calls SaveChildAsync on the child. The notification text is probably built from the child as stored in the database, so the timers and their notifications are created while the stored name is still the old one. The fix is to move the SaveChildAsync call to the top, before any ChangeDiaperTimer call. I could pass the in-memory child into the notification builder instead, but saving first fixes every reader of the stored child in one place. I still need to check whether ChangeDiaperTimer or the wash machine timer code further down depends on the child being unsaved.

The existing test already renames Emma and sets a date, but it does that before the photo change and photo removal. The photo steps probably write the child as well, which could overwrite the edited name. I'll move the typing and date steps so they happen after the photo steps, just before the timer setup. Then I'll add an assertion that some notification has the diaper title and a body containing "Emma Rose". That pins down the ordering bug directly.